Several spots in this form are hard to read for no good reason. Selection checks on the employee and contractor grids call Enumerable.Count<int> in static form rather than as an extension call. The activity-type checks in ZaladujListeWComboBoxEditSprzedarzy copy ID_RODZAJ_DZIALALNOSCI into a temporary local and then test it with GetValueOrDefault together with HasValue. This needs a plain read-through so the intent is obvious to the next maintainer. The behaviour must not change: the same tabs get removed and the same combo items get loaded for each activity type, including when the value is null.

In the two selection handlers, GetSelectedRows returns an int array. The check is written as Enumerable.Count<int>(selectedRows) > 0, which is just the static spelling of the LINQ extension method. I'll write it as selectedRows.Count() > 0. That is the same call in the usual form, and it still guards selectedRows[0] when nothing is selected. I could switch to the array's Length, but Count() keeps the change purely cosmetic, so I'm leaving that alone.

In ZaladujListeWComboBoxEditSprzedarzy, the local variable nullable holds ID_RODZAJ_DZIALALNOSCI. The first branch tests (nullable.GetValueOrDefault() == 3) && nullable.HasValue, and the else branch reassigns the local and tests the same way against 1. That is exactly what C# lifted equality on int? does. ID_RODZAJ_DZIALALNOSCI == 3 is false when the value is null and otherwise compares the value. So I can compare the property directly in both places and drop the local entirely.

The edge case is null. Under both forms a null value fails both tests and falls through the else branch without removing either tab. The existing comments explain the old pattern, so they need trimming to a short note that null never equals 3. The comment above the second check still reads correctly. The property is read twice on the else path, as it was before when the local was reassigned, which probably doesn't matter if it's a plain field or property, but it's worth a glance.

Related files get the same kind of tidy-up: an inlined return in getConnectionString, and dropping redundant GridColumn casts. A test should fix the branch choice for ID_RODZAJ_DZIALALNOSCI values of 3, 1 and null, plus an empty and a non-empty grid selection, and confirm the IDs picked up are unchanged.